In the certificate-based encrypt and decrypt helpers, the local variable names mislead readers. The result of the certificate lookup is named as if it were an action, and the raw output of RSA decryption is named as if it were already text. This makes the code harder to follow and easy to misread when someone needs to change it. The names should describe what the values actually are. Behaviour, inputs, outputs and exceptions must stay exactly as they are.

Both methods validate the thumbprint and input with Ensure.NotNullOrWhitespace. They then look up the certificate through GetCertificate and return Maybe<string>.None when it has no value. Otherwise they use the RSA public or private key with OAEP SHA-1 padding. The lookup result is stored in getCertificate, which reads like a method or delegate even though it is a Maybe of a certificate. In DecryptData, the byte array returned by rsa.Decrypt is called decryptedString, even though it only becomes a string when Encoding.UTF8.GetString is applied on the return line. Someone skimming that line could easily think a string is being decoded twice.

I will rename getCertificate to certificate in both methods and decryptedString to decryptedBytes. A broader cleanup is tempting, such as merging the two methods' shared lookup-and-guard code into a helper or changing how missing keys are reported. I'm leaving that out on purpose. The existing comments record that a missing RSA key or private-key access throws instead of returning None, and I want to leave that behaviour exactly as it is, not rethink it in a naming change.

All the names are method-local, so nothing outside these two methods should need updating. A quick search is still worth doing to confirm nothing else references these names. No new test is needed. The existing round-trip behaviour should still hold: the encrypted output decrypts back to the original UTF-8 text, and an unknown thumbprint yields None from both methods.